On a machine with no Program Files folder, portable mode never switches on, even when abportable.txt sits next to the program. The same happens when ProgramFilesx86() returns an empty path. Portable detection should ignore a Program Files folder that does not exist. It still must not treat an install under Program Files as portable.

The portable check requires abportable.txt in the app directory. It also requires that the flag's path does not contain the ProgramFiles special folder path or the result of ProgramFilesx86(). When either of those is an empty string, checkfile.Contains("") is always true. The negated condition is then false, so the method returns false wherever the program lives. If ProgramFilesx86() can return null, Contains would throw instead; I'd probably want to confirm what it returns when no variable is set.

I'll move the containment test into a small helper that treats a null or empty folder as "not inside it". Both clauses then share the same guard. I'm keeping the plain substring Contains rather than doing real path normalisation, so the change stays small. Tests should cover three cases: a flag file in a normal directory gives portable mode, a directory under a real Program Files path does not, and an empty folder argument never blocks portable mode.